The scripted player cannot exercise screens such as the alarm list properly. "open COMPONENT" attaches the component to an empty object, so its serialized references (texts, buttons, rows) are missing. "click" fires a button even when the object is hidden, and the click leaves no selected object, unlike a real touch. There is also no way to move a scroll view's content. Scripts need opened screens built from their prefab, clicks that behave like touches, and a "drag OBJECT/PATH DX DY" command, listed in the help text.

Today "open" creates a new GameObject named after words[1] and adds the resolved component type to it. That gives the component a bare object with none of its wired fields, so a view like the alarm screen, whose rows and pages hold Text, Image and Button references, cannot do anything meaningful. I will instead load the GameObject from Resources under the same name, instantiate it, set the instance's name to words[1] so later paths find it, and then add the component. A missing resource under that name probably fails at Instantiate, so that case still needs a look.

For "click", the current check only requires a Button that is interactable. A button on an inactive object can never be touched, so I also require target.activeInHierarchy and report "no button to click at" otherwise. A real touch also selects the button before onClick runs, and handlers may read the current selection, so I call SetSelectedGameObject(target) on EventSystem.current first. Whether every scene has a current EventSystem still needs checking.

The new "drag" case reads DX and DY from words[2] split on spaces, parsing with NumberStyles.Float and InvariantCulture so decimal separators do not depend on the machine's locale. If either value is absent or unparsable, it prints "usage: drag OBJECT/PATH DX DY". Otherwise it shifts the target's localPosition by the offset. It only moves the content, so scripts still send the scroll view's scroll and end-drag messages themselves. The default help line gains the drag entry. Tests should pin down the following. Opening a view yields an instance named words[1] with the component attached. Clicking an inactive button is refused. A valid click selects the target before invoking. "drag x 1.5 -2" moves by exactly that. A single number or a non-number prints the usage line.